The Caratula part of the RSMN data type handles its version attribute under the name "Version", with a capital V, when it reads and writes XML. The XML we receive and the XML we are expected to send probably use lowercase "version". So incoming documents lose the version value, and outgoing documents carry an attribute name the other side may reject. The JSON output already uses "version". XML reading and writing should use lowercase "version" too, so the version survives a round trip and matches the expected format.

Today the XML read code checks `oReader.ExistsAttribute("Version")` on the start element. If the attribute is there, it sets `gxTv_SdtSDT_RsmnData_Caratula_Version` from `GetAttributeByName("Version")` and clears `gxTv_SdtSDT_RsmnData_Caratula_Version_N`. The write code emits `WriteAttribute("Version", ...)` when the value is non-empty or the null flag is not 1. JSON export already calls `AddObjectProperty("version", ...)`, and a comment there points out the mismatch with readxml. XML attribute names are case-sensitive. A document with `version="..."` therefore never matches, and the field keeps its default.

The fix is to use lowercase "version" in all three places: the existence check, the attribute fetch and the write. Read and write have to change together, or our own output stops round-tripping. I considered accepting both spellings on read. That would add a second code path just to tolerate a form we no longer emit. It would probably not match the schema either, so I'm using one canonical name. The JSON comment needs rewording, because it will describe agreement between the names rather than a mismatch. The JSON key itself stays as it is.

Edge cases: a document that still uses "Version" will be ignored after this change and the field left at its default. Any other producers or stored XML should be checked for the capitalized form. The rule for writing an empty value is untouched. A test should deserialize a Caratula element with `version="1.0"` and assert that the field is set. It should serialize that instance back and assert the output has lowercase `version` and no `Version`. It should also check that the JSON key is "version".